The question dialog misbehaves when the message is short, such as "Delete?". The dialog is only as wide as the text, so with Yes/No or Yes/No/Cancel some buttons end up partly or fully outside the window. The separator line above the buttons also cannot be seen. Separately, after a DPI change the dialog's font should grow by exactly the DPI factor. Every button must be reachable, the separator visible, and the text correctly sized.

When the dialog is sized, the minimum width that fits the buttons is worked out only inside the branch where a check caption is set. That branch adds the check box's right edge, the margin, the space right of buttonCancel, and two or three button widths. With no caption, nothing stops `width` from being smaller than the button row, so a short question produces a form the buttons overflow. I will always compute `checkOffsetRight`. With no caption it starts from `checkEditDontShow.Left` instead of its right edge plus `buttonsMargin`. It still counts three buttons for YesNoCancel and two otherwise, and widens `width` only when it falls short. I prefer this to a second width rule, which could drift from the first. The caption text is still set only when a caption exists.

The separator probably paints its background from `StyleSet.Instance.LineSeparator`. Whether that colour is white against the dialog, and where that comes from, still needs a look. Tests should check both cases. For YesNoCancel and YesNo with "Delete?", every visible button in `panelBottom` lies between 0 and the client width less its own width. The pixel painted midway along `lineTop` matches the style's Normal back colour, and that colour is not white. For DPI, `OnDPIChanged` in the template rescales `Font` by `DPIFactor`. The form probably gets scaled elsewhere too, so I will drop that rescale. The existing DPI test will also check that the font ends at the original size times 1.5.